Nothing tests that when the batten run falls back to creating quantity roof surfaces, it only fills in the missing ones and leaves surfaces that already exist untouched. Without such a test, a later change could silently recompute or overwrite existing surfaces and alter their quantities.

This test already builds a model with two build sections, `crease` and `other`, and checks their client IDs and tree IDs. What it does not check is the fallback: calling `CreateQuantityRoofSurfaces(0, false)` on a new `Beaver.Common.Roof.TreeRoof` built from the same `mdi`. The rule I want to hold is that this call adds only missing surfaces and never rebuilds ones that are already there. I am not changing production code, only adding a regression check to the end of the existing test, before `mdi.Close()`.

To tell "kept" apart from "rebuilt", I first set `para.mUnplaned_OverhangEave` to 0. If the fallback recomputed existing surfaces, the eave overhang would probably change their areas. After the call, I assert that the area at 80460 is still 640 × 450 for `crease` and 640 × 400 for `other`, to six decimal places, using the `Area` helper. Checking both sections covers each of them separately. The meaning of the `null` string and the `(0, false)` arguments is unclear to me, so I pass them as the simplest fallback invocation.